The validation test that checks a sale against the ANVISA inventory seeds its data through the Prescription, Sell and RelSellManufactureGroup model objects. It points them at a hard-coded patient id and never creates a customer, so the seeded rows do not match what the database needs for a sale and prescription. The test should build a consistent sale scenario (customer, prescription, sale and batch link) so it checks the validation logic rather than failing or passing on setup quirks.

Right now the test inserts a product and a ManufactureGroup batch "L5". It then calls Insert() on a Prescription with only a number, date and DoctorId = 1, on a Sell with PatientId = 1, and on a RelSellManufactureGroup tying them to the batch with ProductLength 8 and OperationId 1. None of these rows has a customer. The sale's patient is simply assumed to be id 1. The PRESCRIPTION and SELL tables probably expect a CUSTOMER_ID, and the model classes probably don't set it, or are being reworked in other files. So the setup depends on model behaviour that isn't what this test is about. I'd rather seed the rows directly with PsicoDatabase.Insert and explicit SQL. I can control every column and chain the generated ids. That is cleaner than patching the model classes just so a test fixture works.

I'll first insert a CUSTOMER, "MARIA DA SILVA". I'll use its id as CUSTOMER_ID on the prescription and as both CUSTOMER_ID and PATIENT_ID on the sale. The REL_SELL_MANUFACTURE_GROUP row then links the sale, the prescription and batch.Id. This assumes PsicoDatabase.Insert returns the new row's id, which still needs a check. PROD_LENGTH should be passed as a decimal (8m), to match the column type instead of an int. The dates stay the same: prescription on 2015-11-09, sale on 2015-11-10, inside the 2015-11-01 to 2015-11-30 window. The AnvisaInventory stub and the ValidateMovimentations call stay unchanged. The test should still show that a sale of batch L5 is compared against an inventory of 5.